The scene editor's VR buttons go to the wrong screens. Play should open the VR preview of the scene, and returning from VR should land back in the panorama edit-apply flow, matching how the panorama list opens the editor. Otherwise users end up somewhere unexpected.

In touristic_scene_edit, the "on_scene_play_vr" callback currently routes to "touristic_scene_play_vr", and "on_scene_vr_back" routes to "touristic_scene_edit_apply". The panorama list screen, touristic_panorama_edit, is being moved to "touristic_panorama_edit_apply" for the same apply step. So I point the back route here at that same name so both entry points agree. I send play to "touristic_scene_preview_vr", since this is a preview of the active scene. I leave the "touristic_scene_edit_vr" route as it is. Router names are plain strings, and "nagivate" is misspelled but called as-is, so nothing checks them at compile time. I need to confirm that both new route names are registered with the Router.

I also drop the unused "using InstanceHolder;" directive, as the sibling screens do. I still need to check that nothing in this class depends on that namespace. A useful test raises both events and asserts the Router ends up on the expected routes.